When the fireworks gift animation is played a second time on the same instance, its fireworks text does not go back to where it began. It stays where the previous run left it. A replay should start from the same pose as the first run, the way the other gift animations do.

In InitAnimation this class already saves giftBox's local position as giftBoxStartPos. The reset path puts it back, so replays drop the box from the same spot. It does nothing like that for fireworksTxtObject. Whatever the previous run's sequence did to that text's localPosition is still there when StartAnimation is called again. The new run then starts from the wrong place. This is the same pattern as the box fix, so I capture the text's local position at init and restore it next to the gift box line, before resetBox fires and the old giftboxSequence is killed. I am not changing how the sequence is built.

The thanksgiving, balloon and flower animations also restore scale, active state and camera position. Whether fireworks needs more than position probably depends on what its timeline animates, and I should check that. The replay test should take the fireworks text's pose after the first frame, run the animation for a while, call StartAnimation again and assert the pose matches. It should then assert that nothing moves in the next short interval.